A conversation queued from an end callback can play again if it ends at once, since its own name is still queued. A conversation queued during that nested end is lost. Variable values containing "$" get expanded again, and a value holding its own name never finishes. Each queued conversation should play exactly once, and each variable should be replaced exactly once.

In the end-callback path, `StartConversation(_StartConversationAfterEndCallbacks)` runs before the field is set to null. If the queued conversation ends straight away, its own end sees the field still holding its name and starts it again. Clearing afterwards also wipes out anything queued during that nested end. I will copy the name into a local, clear the field, and then start the conversation. A test should queue a one-line conversation that ends at once, count two end events, and check that no conversation is still active.

In `ReplaceVariables`, the loop calls `FindNextVariable(text, found)` from the same index after each replacement, so the inserted value is searched again. "$name" mapped to "Jo$name" never stops. I will add `value.Length - 1` to `found`. This probably works because `FindNextVariable` searches from the position after its argument, which I still need to confirm. The `- 1` matters for an empty value: a variable placed right after it, as in "$lovedone$name", must still be found. A test should show that "Hello $lovedone$name." becomes "Hello Jo$name.".